When a lists or content-types view has no window yet, selecting an item still lets the selection-changed timer reach BeginInvoke on a control without a handle. That makes errors or forces a handle into existence. Selection changes in such views should be ignored quietly until the view has a live handle.

The two views' timerOnSelectionChanged_Tick handlers guard BeginInvoke with conditions that are logically wrong. One proceeds when the control is not disposed OR has a handle, so an undisposed control with no handle goes on to BeginInvoke. The other returns only when the control is both disposed and handleless, so the handleless case also gets through. BeginInvoke needs a live handle. The fix is to proceed only when the control is not disposed and has a handle, and to return if either fails. I'm keeping the timer, the deferral and the BeginInvoke, and only correcting the guards. I'm not creating a handle on demand, which would be wrong for a view with no window.

I'm also changing the ButtonListDownloadFiles update in the lists view. Its comparison test uses SelectedItems.Count > 0 while the assignment uses == 1. That mismatch disables the button for multiple selected libraries, so the assignment will use > 0 too. The lists test selects "Documents" and an added "Archive" library (baseTemplate 101) to cover this. The console test should build NodeLists and NodeContentTypes views without showing them, select an item in the "listView", pump events for about a second, and assert that IsHandleCreated stays false.